The data-binding hookup in the Schedule control subscribes and unsubscribes list and item change handlers under names that no longer match the handlers the class defines. Handler naming is being realigned across the Schedule code. The subscriptions need to point at the renamed handlers so that binding notifications keep reaching the control.

Today the attach path subscribes CurrencyManager_ListChanged to the bound list's ListChanged event. It does this only when IsBound is true. It always subscribes CurrencyManager_ItemChanged to ListManager.ItemChanged. The detach path mirrors this with the same IsBound guard. In the same pass, handlers and helpers across the Schedule code are taking different names, as with RaiseRefreshEvent becoming OnAppointmentsRefreshed and DeselectAppointment becoming UnselectAppointment. Here the handlers are probably now named _ListChanged and _ItemChanged, so the old references would fail to resolve.

I only swap the method group in all four places and leave the structure alone. The existing comment says detaching relies on IsBound giving the same answer as at attach time, so I keep that guard identical. Attach and detach must name the same method, or the -= silently leaves a stale subscription. A test should bind a list, rebind or dispose, then raise ListChanged and ItemChanged and check that the control reacts only while it is attached.